The 20,000-point limit on sampled curved guardrail sources is written as a bare literal inside GuardrailDrawingStore. The same limit is repeated in the fence code. The limit should come from one shared value held by the guardrail geometry, so the drawing store's check cannot drift from what the geometry accepts.

When the drawing store samples a curved polyline, it computes a segment count for each segment. Before adding that segment's samples, it checks whether points.Count plus count would go past 20000. If it would, it throws an InvalidOperationException that tells the user to split the run. The check runs before adding, so a run never grows past the limit. The trouble is that 20000 is typed in by hand here. The geometry side probably has its own notion of the most stations it will take, and the two can drift apart without anyone noticing.

I'll compare against GuardrailGeometry.MaximumStations and keep the comparison as a strict greater-than, so exactly 20,000 points still passes. The message still spells out 20,000, so it needs to stay consistent with the constant's value. The fence store's similar check is being updated too. A test should pin down that a source sampling to exactly the maximum succeeds, and that one extra point throws the same message.